The sequencer state screen no longer builds against the shared library, whose analog unit kinds are now called Voltage and Current instead of the old short names. The screen also has a delete problem. Deleting a state from it appears to wipe every state rather than only the one being viewed. That is a serious loss for anyone editing a multi-state test. The screen should build again, fill its voltage and current pickers as before, and delete only the state currently shown.

This view fills its voltage and current channel lists by filtering the frame's OriginalComtrade.AnalogSignals on FormatTypes.VOLT and FormatTypes.AMPER. The sibling sequencer fragments are moving to FormatTypes.Voltage and FormatTypes.Current. The file tests expect reread COMTRADE units to come back as those names, so I switch both queries. The filter and its order stay the same, so the pickers list the same channels.

The goto-state handler parses the typed number and bounds it with an int extension, state.GetInBoundValue(0, OwnerController.FrameCount). I call the static form, Mathematics.GetInBoundValue(state, 0, FrameCount), instead. I still need to check that the static helper has the same inclusive bounds. The rest of that handler is unchanged.

The real behaviour fix is in the delete path. It calls RemoveState(SelectModeOfStates.AllData), which probably removes every frame rather than the selected one. I need to check what each mode does in the controller. I could filter by CurrentFrameIndex here myself. I would rather pass SelectModeOfStates.ByCurrentFrameIndex, so the controller keeps owning removal and its bookkeeping. The order afterwards stays as it is: recalculate the time array and validation data, raise STATE_DELETED, then LoadData. An edge case is deleting the last frame in the list, where CurrentFrameIndex may then point past the end. I need to see whether RemoveState or LoadData adjusts it.

A test should build a test with three states, delete the middle one, and check that exactly two remain, in the right order. It should also check that the channel pickers still list only Voltage-unit and Current-unit signals.